The user centre reached from MainWindow's user button has no test. Nothing confirms that it lists the channel's configured entries, or that choosing an entry hands that entry's index to the channel SDK. A test should cover this so regressions in the flow get caught.

Today the suite logs into the city and exercises other windows. Nothing checks that MainWindow/Btn_User opens UserHomeWindow with the channel's user-centre entries, or that clicking one reaches the channel SDK. The entries come from the SDK settings, so the test needs fixed, known settings. Play's setup should point CHANNELSDK_SETTINGS at a test settings file, sdkconfig.tests.txt, beside the binaries before the world loads. That file should give Forum,Help. I'll check that the file exists and is copied to the output.

The test reads the label of grid item 1 and expects "Help". That pins both the ordering and the index. Clicking the item's button should report "[ChannelSDK] usercenter;1". The channel SDK probably reports to the console, so I capture Console.Out around the click and restore it in a finally block. That way a failure can't leave the output redirected. I use Contains rather than an exact match so any other output doesn't break the test. At the end I close the window with Btn_Out so later tests start clean.